Building the Semati person model for a client crashes with a null reference whenever the client's nationality cannot be resolved to a record. The exception comes out of the request-building step, so the whole operation fails with an unhelpful error instead of a request going out. Both places in this extension that build a person model need to tolerate a missing nationality. The ID type should fall back to Iqama, and the nationality field should carry the project's existing invalid-nationality code. That way the request is still built, and the Semati side can reject it with a meaningful response.

Two builders here fill a PersonModel from a `nationality` object. Each one dereferences `nationality.SematiNationalityId` twice: once to decide between SematiIdType.NationalID and SematiIdType.IqamaID, and once to set the Nationality property. In the first builder the ID-type decision sits in the default arm of a switch, after the explicit cases for 6, 4 and 5. In the second it is a plain conditional cast to byte. Whenever the lookup that produces `nationality` comes back null, both spots throw before the request object is finished.

I'd rather not add an early guard that throws a nicer exception. The aim is to let the request still be built and leave the downstream service to judge the invalid nationality. Null-conditional access is the smallest way to do that. `nationality?.SematiNationalityId == (int)Nationalities.SaudiArabia` compares a null int? to a value, which is false, so a missing nationality falls through to IqamaID. That is the same default as any non-Saudi national, and it seems reasonable. For the Nationality property I coalesce to INVALID_NATIONALITY_CODE. I'm assuming that constant is already available in this class and has a type that fits the property; that needs checking when I make the change. The switch arms for types 6, 4 and 5 don't touch nationality, so they behave as before. Any other spots in this file, or in its callers, that dereference nationality probably deserve the same look.

Tests should cover both builders with a null nationality. Neither should throw. IdType should be the Iqama value and Nationality should equal INVALID_NATIONALITY_CODE. In the first builder, an explicit ID type of 6, 4 or 5 should still map to 6, 10 or 11 even when nationality is null. Regression cases with a Saudi nationality, which gives NationalID, and a non-Saudi one, which gives IqamaID with the real SematiNationalityId, should show nothing changed for clients whose nationality resolves.